The Health component works out the rotation for its hurt effect and blood splatters in several places. In each place the computed angle goes into a local called `temp`, which says nothing about what it holds. That makes the "angle − 90" rotation harder to follow in the overloads of ChangeHealth and in Die. The same kind of vague naming (`testFloat`, `ratio2`, `i`, `thing`, `extraStuff`) turns up across the project. I want these locals to have names that describe their meaning. Gameplay behaviour and public signatures that callers depend on should stay exactly as they are.

Today every ChangeHealth overload ends the same way. It takes the arctangent of damageDirection.y over damageDirection.x, converts the result to degrees, and stores it in a float named `temp`. It then instantiates m_HurtSpawn at transform.position, rotated by `temp - 90` around z. A comment explains that the −90 makes the effect's up axis face along the damage direction. Die computes the same value into its own `temp`. It uses it for each blood splatter that passes the Physics2D.OverlapBox wall check, and for the fallback single splatter when splatterCount stays 0 and m_PossibleBloodSplatters is non-empty.

The problem is only readability. `temp` suggests a throwaway intermediate, but the value is really the direction's angle in degrees, and the "- 90" only makes sense once you know that. The plan is to rename it to `angle` in every scope. Each `temp` is a separate local in its own method, so the renames don't interact. Each use is just an argument to Quaternion.Euler, so I have to catch every reference in Die, including the one inside the splatter loop and the one in the fallback branch.

I considered pulling the repeated Atan2-and-instantiate code into a shared helper, since it appears identically in three overloads. I'm not doing that here. The goal is a pure rename with no behaviour change, and a small rename is easier to review and less risky than a refactor alongside it. The duplication can be handled separately if anyone wants it. Changing the math itself is also out of scope. Using Atan2 with a zero vector returns 0, which gives a −90 rotation. That quirk stays exactly as it is.

The same cleanup goes through other scripts as part of this sweep. Spawner's `testFloat` becomes `scoreRatio`. GameOver's `ratio2` becomes `pullOutRatio`, and its comment is updated to match. AIAnimController's `difference` becomes `velocity`. The parameters of AnimController.SetSpeed, AchievementTracker.SetBulletTracking and ScorePopup.Init get descriptive names, as does the foreach variable in AchievementTracker. AchievementTracker's AddThing becomes AddUpgradeProgress. That one is a public method name, so I need to check for any callers outside AddPenetration and AddTrample before renaming it. Parameter renames could break callers that use named arguments, so those are worth a quick search too.

There is no new behaviour to test. What matters is that the project compiles and the rotations come out unchanged. A check would deal damage with a known direction and assert that the spawned hurt effect and splatters still get a z rotation equal to the direction's angle in degrees minus 90.